The Compact_Job test sets up and cleans up its temporary Compact store folder by hand. That create/try/delete boilerplate is repeated across several datastore tests. Each copy can drift or leak temp files, so every test should share one setup-and-cleanup path.

Today Compact_Job builds a folder under the temp path named with a "dstest_" prefix plus a GUID. It creates a CompactSQLServer datastore in a job.sdf file there, asserts the type and calls RunJob with the missing-table message. A finally block then deletes the folder recursively. The same block appears almost word for word in the shared rules tests, in GetCommands_FieldFlagsAndExtension_BindOnUpdate. That copy differs only in file name, and it builds the store through Store instead of calling Datastores.CreateDatastore directly.

I'm moving the pattern into one internal static helper on SharedRulesTests. It takes a file name and an action on the Datastore, and it uses the existing Store method, which wraps the same PrepareConnectionString and CompactSQLServer call. Here I only need to call that helper with "job.sdf" and keep the IsType assertion and the RunJob call inside the lambda. I chose a callback over a disposable fixture because it keeps the try/finally in one place and the test bodies unchanged. Other tests that hand-roll the same folder still need a look. The test behaviour stays the same: the store must still be CompactSQLServerDatastore, and the folder must be removed even when an assertion throws.